Setup and oscilloscope files that have no folder never show up in the tree, and they cannot be found there either. When the folder part is empty, the code that adds an oscilloscope file simply skips it. The lookups for setup and oscilloscope nodes also give up and find nothing. These files should sit directly under the Setup or Oscilloscope root node and be found there, just like files inside folders. A lookup for a folder with no name should still find nothing. The behaviour for nested folders must not change.

Today `FindSetupNode` only enters its search when `strFolder` is non-empty. A file whose folder is empty never reaches the walk under the "Setup" node, so it is never found. `FindOsciNode` behaves the same way: an empty `strFolder` returns null at once. The oscilloscope add routine, which takes `strOsciFile` and computes `backslashIndex`, also returns early whenever the folder is empty. So a top-level oscilloscope file is never inserted, and a top-level file of either kind can never be looked up. The cause is the same in all three places. An empty folder is treated as "nothing to do", when for a file it should mean "the root itself".

For the two find methods, I will let the existing walk run when the target is a file (`!bIsFolder`), even if the folder is empty. A folder with no name still goes the old way: `FindSetupNode` skips its search block, and `FindOsciNode` still returns null. So I only widen the guard, and I feed the split `strFolder ?? string.Empty` so a null folder cannot throw. Splitting an empty string yields one empty segment. That segment is not "Setup" or "Oscilloscope", so it survives the filter. But it should match no node text, and the existing rule is that an unmatched segment leaves the walk at the last folder that matched. The walk therefore stays on the root node and the file search happens there. I prefer this to writing a separate top-level branch, because the file-matching code after the walk stays in one place.

The add routine is different. Its loop over folder segments probably creates or descends into nodes for each segment. Feeding it a lone empty segment could create or look for an empty-named folder. So there I will iterate an empty array when `strFolder` is empty, and the file lands directly under the root. I am relaxing its early return to fire only when the folder is empty and `strOsciFile` also contains no backslash. I still need to check what the rest of that routine does with `backslashIndex`. It is probably used to split the name off the path. I also need to confirm that a bare name with no folder and no backslash really should keep being skipped.

The edge cases are a null folder versus an empty one, and folder lookups with an empty name, which must keep returning null or skip the search. Root children whose text might be empty also matter: with the ignore-case compare, such a node would capture the empty segment. Callers of these methods may have worked around the old null result, and they probably deserve a look, along with any similar Setup add routine that may have the same early return.

Tests should check three things. A setup file and an oscilloscope file with empty or null folder are found directly under their root nodes. Adding a top-level oscilloscope file places it under the root without creating an extra folder node. `FindOsciNode` with an empty folder and `bIsFolder` true still returns null. Nested-folder lookups and inserts should give the same results as before.